In the form's grids, the text editors that float over cells (Text1, Text2, Text3) do not behave like the other in-grid editors. Pressing Enter, Escape, Up or Down in them should commit or cancel the edit and move around the matching grid, the way the drop-downs and date pickers already do. A barcode typed into the code column should also be looked up once after a short pause, as on the single-grid form. Without this, data entry in any of the three grids needs the mouse and barcode scanning does not work. The same behaviour is wanted on the sibling form.

The form already handles keys for its combo editors: ACombo0 reacts to the arrow keys by sending the key on to the grid, and the drop-downs and date pickers find their grid by the number in their Tag. The text editors get no comparable handling in this form. So Enter, Escape and the arrows in Text1, Text2 and Text3 probably neither commit the value through PSetCellValue nor move the cell. The single-grid form FrmVELLANO11 handles its Text1 on its own: Text1_TextChanged starts Timer1 on the first character typed in column 4, and the tick runs the lookup. Nothing like that exists here for any of the three grids.

I could write three sets of handlers, each naming DG1, DG2 or DG3 directly. But the form already resolves the grid by Tag for its other editors, so I use one KeyDown handler and one TextChanged handler for all three text boxes. Each looks up "DG" & sender.Tag with Controls.Find. On Enter it commits to LastCol and LastRow and focuses the grid. It then asks CCell for the next editable column. If CCell returns -1, it moves to the first editable column of the next row and copies column 0 down from the row above when the new cell is empty. Column 1 is copied only when grouping is on: Coll_Rec.Group1 decides for grid 2 and Coll_Rec.Group2 for the others. Escape clears bDoNotEdit, hides the editor and returns focus. Up and Down commit and then pass the key to the grid with SendKeys.

There is only one Timer1, so it has to remember which grid started it. TextChanged stores sender.Tag in Timer1.Tag at the moment it enables the timer. The tick disables the timer first, then finds both the grid and the matching Text box from that stored number, and calls Check_Wafa with the grid number, the text, column 4 and the grid's current row. The lookup only starts when the current column is 4, Users_Check(23) is False and the text is non-empty. It starts only on the first character, so it runs once per entry and not on every keystroke.

There are some edge cases. Everything runs under On Error Resume Next, so a failed Find or a move past the last row is silently skipped. That needs a look in testing, not an assumption that it is fine. If the user switches grids before the tick, the stored Tag still points at the grid where typing began. The same three handlers go into FrmVELLANO30 unchanged. Both forms also get Enter-to-Tab on CCode, Customer and TSale, plus an F4 cost-centre picker on CCode and Customer, since the header fields need to keep up with the grid.

A test should type in Text2 and press Enter, then check that the value lands in DG2 and focus moves to the next editable cell, or to the next row with columns 0 and 1 carried down. Escape should hide the editor without committing. Typing a code in column 4 of DG3 should call Check_Wafa exactly once with grid 3 and the current row.